The skip and auto buttons on the menu bar do not reliably show whether skip or auto mode is on. When the menu, or some image inside it, is hidden at the moment the mode changes, the update can fail, or the icon lands on the wrong element. The icons should always match the current skip and auto state.

Right now the sprites are set by indexing into this.Menu.gameObject.GetComponentsInChildren<Image>(). The comment beside that code says index 2 is the skip button and index 3 the auto button, by child order. That only holds when every Image counts, but the parameterless overload skips inactive components. If an earlier child Image is deactivated, the indices shift and the wrong Image gets the sprite. If the Menu object itself is inactive, the array probably comes back empty and indexing into it throws, so the sprite is never updated.

I'll pass true for includeInactive in all four calls. That keeps the array lined up with the hierarchy order the comment describes. Caching direct references to the two Images would be sturdier, but it means wiring new fields. The index scheme is already documented, so this smaller fix matches the existing code.

A change in child order would still break this, so that stays a known limit. A test should toggle SkipMode and AutoMode while the menu is hidden and check both icons once it is shown. A second test should deactivate an Image that comes earlier in the order and confirm the right buttons still change.